Game positions and client positions are treated as the same coordinates, but the game counts map rows from the top and the client counts from the bottom. Units therefore appear in the wrong place. For example, a player placed on a HOME spot does not sit on that spot's tile. Converting between game and client positions must put tile centres where the map objects say they are.

Right now ToGamePos and ToClientPos in Utility only copy x and y across. ToClientPos also takes the z depth from the unchanged game y. The game side measures y from the top of the map and refers to the tile's corner. The client measures y from the bottom and uses the tile's centre. As the existing comments on UnitBase.gamePosition and Terrain2D's map object boxes say, tile (x, y) sits at (x + 16, mapHeight - y - 16). So the two coordinate systems are flipped vertically and offset by half a tile.

I'll read mapHeight from Scene_Game.Get().terrain and apply the flip and the 16-unit offset in both directions, so that the two functions stay exact inverses. The depth has to come from the client y after the flip, not from the game y, or the draw order will invert. This now depends on a live Scene_Game with its terrain loaded, so callers from outside a game scene probably need checking. A test should place the player on HOME_0, HOME_1 and HOME_2 and assert that gamePosition equals each spot's x and y.